In the controller's VFR arrival handling, the flight-plan type is named through an outer `FlightPlan.` qualifier in two places. The neighbouring code uses the bare `FlightPlanType`, and related files are dropping such qualifiers too. The name should be written one way throughout, so this path builds cleanly and still treats the flight as VFR exactly as it does today.

The branch here takes the VFR path in two cases. One is when `gATCFlt.State.State` is one of the VFR en-route, departure or arrival states. The other is a freshly initialized flight whose `gATCFlightPlan` is missing or already VFR. If the plan is missing, it creates a `FltPlan` with `.Type = FlightPlanType.VFR`, and then it forces the type to VFR. Two references spell the enum as `FlightPlan.FlightPlanType.VFR`: the Initialized check and the forced assignment. The line between them already uses the bare `FlightPlanType`. Other files are dropping `Classes.` prefixes on `SpeechInteraction` and `Airport`, and the new dispatch code compares against the bare `FlightPlanType.IFR`. So the enum is probably reachable directly now, and the outer qualifier is stale or may not resolve.

I'll use the bare name in both places rather than add an import alias to keep the old spelling. That matches the rest of the code and changes no logic, since the comparison and assignment keep the same values. Other spots in the project that still write `FlightPlan.FlightPlanType` need a look too. For checking, the project has to build. An Initialized flight with no plan should end up with a VFR plan to this airport. An Initialized flight with an IFR plan should not enter this branch.